The project object exposes per-stage settings under a cryptic member name, `el`. Other project members have short names too, such as `du`, `em`, `ec` and `FemStages`. This makes the FE importer and export code hard to read and maintain. The wanted outcome is that the stage settings (flow boundary flags, reset-displacement flags, water analysis mode) are reached through a descriptive per-stage member on the project. All callers should read the same way, and the export behaviour should stay unchanged.

In this part of `FeModelImporter`, the loop writes a zero-pressure `nodeBC hydro On` line for nodes on the model faces. It checks `XMin`, `XMax`, `Width` for the y-min face, `YMax` and `ZLevel`. Each check reads `Me.Project.el(stage).FlowBoundary_*`, and a value of 0 means an open boundary. The logic is fine. The trouble is only the accessor name, `el`, which tells a reader nothing. The project is moving to `StageProperties` for per-stage data, and the other importer partials and the stage setup code are switching to it as well. So I only swap the member name here and keep every condition, the order of the ElseIf chain and the written text exactly as they are.

I'm not adding an alias or wrapper that keeps `el` alive. Two names for one collection would leave readers guessing which one is canonical. It's cleaner to update every caller at once, which means the remaining `el` uses elsewhere still need a look so the build doesn't break. One point to confirm is that `StageProperties` indexes by stage the same way `el` did, so `stage` still picks the right entry. A good check is to export a known model before and after the change and compare the hydro boundary lines node by node. They should be identical for every combination of FlowBoundary flags.